The BLL classes that read and write the game's memory use local variable names that say nothing about their contents. In the general settings reader and writer the scratch integer for the start and current dates is called `Int` in one method and `int32` in the other. Other classes have the same kind of problem: buffers named like addresses, single-letter parameters that don't match the type, and bare record counts. I want these names to describe the data they hold, the same way in both directions, so the memory code is easier to check and maintain. Behaviour must not change.

`Read` and `Write` in the general settings class move six four-byte integers between memory and `StaticMode.General`. These are the begin year, month and day at `Address.Genera + 0x870`, `0x874` and `0x878`, and the current year, month and day at `0x880`, `0x884` and `0x888`. `0x87c` is skipped. `Read` routes all six through a local called `Int`. `Write` routes them through one called `int32`. Both names only echo the type. They sit next to `System.Int32` and the `int` keyword and differ from them only by case, which makes the lines harder to read. They also don't match each other, so the symmetry between the two methods is hidden.

The only problem is naming, so the fix is to rename the local in both methods to the same word for what it holds, `date`. I considered using `value` for everything, since each method already declares it. I'm not doing that. `value` is the one-byte scratch for the name loop, and keeping the two apart lets a reader see which block works on single bytes and which on four-byte date fields. I'm also not splitting the date variable into six separate locals. The pattern of one read followed by one assignment is clear enough, and adding names would only make the methods longer.

Reusing one variable is fine here. Every `memory.Read` for a date passes a length of 4, so it fills the whole int before the value is assigned. Nothing left over from an earlier call can reach the next field. In `Write`, each field is assigned to the variable right before its `memory.Write`. The byte-by-byte name loop keeps using `value`, and I'm not touching it. Its comment about the loop following the buffer's length stays true.

The same cleanup applies to the other BLL readers. In the nation code, `iAddress` holds bytes that have been read, not an address, so it becomes `iValue`. I'll update the comment that mentions it so the comment still matches. In the skill code, the `Skill` parameter `ps` becomes `s`, matching the `s` used in the caller's loop. Its byte scratch `addr` becomes `value`. The hard-coded record counts, 66 nations and 72 skills, in the read, show and progress-bar calls should come from shared count constants. That way the loops and the progress maximum can't drift apart. I still need to check that `Amount` really holds 66 for `NATION` and 72 for `SKILL`. Some comments still say "66" and are still correct. I also need to search for any other use of the old literals.

None of this should change what gets read or written. A useful test would load known values into a fake `MemoryReadAndWrite`, then run `Read` followed by `Write` on the general settings. It should confirm that the six dates land in the right properties and go back to exactly the same six offsets, with `0x87c` left untouched. For nations and skills, the test should confirm the loaded record count stays 66 and 72, and that the address-to-index maps are filled the same way as before.